The bin stock transfer code builds batch transfers using an `ItemType` value that does not match the batch-managed item type the data layer expects. Batch stock should be recognised and tagged consistently so transfers are built correctly. Stale, unneeded `using` directives should also be cleaned out.

Today the loop over `myStocks` checks `stock.ItemType == ItemType.Lotted` to decide when to create a `BinStockTransferBatch`, and it stamps the new transfer with `ItemType.Lotted`. Sibling event classes that build batch-managed stock records use a mix of values (`Mod`, `Item`, `itNone`), and the batch ones are moving to `ItemType.Batch`. If this file keeps using `Lotted`, batch stock coming back with `Batch` probably never matches the condition and silently gets skipped or mis-tagged. So I switch both the comparison and the assigned value to `ItemType.Batch`. Changing only one of them would leave comparison and tagging out of step.

I also drop the `MelneTor.EventArgsCls`, `MelneTor.Interfaces.Services` and `AppLogic` usings, as in the sibling files. I still need to confirm nothing here depends on them. A test should feed a batch-typed `BinLocationStock` and assert that a `BinStockTransferBatch` with `ItemType.Batch` and the converted quantity comes out.